Reusing one Polygon.Builder for a second polygon after calling close() gives a wrong result. The second polygon still carries state from the first, so contains() can report points inside the old shape. After close(), a builder should start a clean polygon, so that builders can be reused safely.

When a vertex is added after the builder is closed, the builder resets only _vertexes and clears _isClosed. The edge list _sides and the _firstPoint flag are left as they were. The second polygon's sides therefore probably still include the first triangle's edges, and the first new vertex is not treated as a starting point. This is the likely reason second.contains() answers from a mix of both shapes. I reset _sides and set _firstPoint back to true in the same closed branch. Doing it there keeps every piece of per-polygon state cleared in one place. The bounding box is updated right after, so I still need to check whether updateBoundingBox also carries over the old extent.

The test builds two triangles from one builder. It checks that each ToString() lists only that polygon's own scaled vertices. It also checks that (0.2, 0.2), which lies inside the first triangle, is not contained by the second one.